A promoted circus stops counting as promoted when the player's phone uses a different regional culture, for example Thai with its Buddhist calendar. The promotion state should survive culture changes. Separately, copying an InformationData loses its access price, and the copy should keep it.

VisibilityData decides whether a level is still being promoted. It parses lastPromotionString with DateTime.Parse under the current culture and checks whether fewer than promotionDurationInHours hours have passed. The promote button writes that string with DateTime.UtcNow.ToString() under the current culture too. So a timestamp saved under one culture can be read back under another, such as th-TH with its different calendar. The parsed date is then wrong, or parsing fails outright. The fix is to use the invariant culture when writing and when reading. I prefer that over a fixed format string like the "yyyy/MM/dd HH:mm:ss" used for modificationDate, because it changes less on both sides. Strings already saved under other cultures probably still need a look.

The test should promote, switch CurrentCulture to th-TH, restart, and assert isLevelPromoted, restoring the culture in a finally block. While in InformationData I also see that the copy constructor copies name, chapter and number but skips accessPrice, so I copy that too.